When a response is deserialized, the Expires and Issued timestamps are parsed from strings using the machine's current culture. On systems with other regional settings this can give wrong dates or throw. Parsing should behave the same everywhere, whatever the locale.

In the method marked OnDeserialized (it is named OnDeserializing, which is unclear but harmless), the string fields _expires and _issued go through DateTime.Parse with no format provider, so the thread's current culture decides how they are read. The values come from the server in a fixed wire format, so that is the wrong choice. A machine set to a day-first culture could swap day and month, or fail outright on a string that an en-US machine accepts. Passing CultureInfo.InvariantCulture to both calls makes the result independent of the locale. I also need to update the comment above them, which currently says current culture.

I am keeping DateTime.Parse instead of moving to ParseExact. I don't have the exact format pinned down, and ParseExact would break on any small variation. The rest stays as it is: a null string still gives default(DateTime), an unparseable string still throws, and ToUniversalTime is still applied afterwards. The file needs a System.Globalization import. A test should deserialize a sample payload with the current culture set to something like de-DE or fr-FR and check that Expires and Issued match the values parsed under the invariant culture.